The pay export dialog does the wrong thing when there is nothing to export. When the chosen session has no pay rows, it warns "No Records to Export!" but still creates the file and closes the dialog as if the export worked. When the target file cannot be written, for example because it is open in a spreadsheet program, the error escapes instead of being reported, and the user has no clean way to try again. Also, when the barcode option is hidden it may still be ticked and change the query. All three cases should leave the user in a usable dialog.

Right now SaveCSV opens the target with File.CreateText before it even queries GetPayExportBySessionID. So the file gets created or truncated whatever the result. If the table is empty, the method shows the message and re-enables the Cancel and Save buttons, but it does not stop. It sets up the progress bar and carries on writing, then returns normally. btnSave_Click then sets DialogResult to OK, and the dialog closes as though the export succeeded. A failure inside File.CreateText, such as a file locked by another program, is not caught anywhere in the click handler, so it surfaces as an unhandled exception.

I want SaveCSV to report whether it wrote anything. I'll move the query and the empty check ahead of File.CreateText. Then an empty session returns false before the file is touched, and an existing file is not overwritten with nothing. The caller returns early on false and leaves the dialog open. I'm choosing a bool over throwing on the empty case because that case is expected and already has its own message and button reset. The write failure is different. I'll wrap the call in a try/catch in btnSave_Click that logs through _log.Fatal, shows ex.Message, and re-enables both buttons. Without that reset, the handler has probably left them disabled, and the user could neither retry nor cancel. The successful path ends by returning true after its existing button re-enable.

Separately, when chkBarcode is hidden, its Checked value still feeds the query. A box that was ticked, or defaulted to ticked, would change the export without the user seeing why. So I'll clear it whenever I hide it.

Tests should pin down a few cases. An empty session leaves no file written and the dialog not closed with OK. A locked target file shows the error, leaves the result unset, and leaves both buttons enabled. A normal export still writes the file and closes with OK.